The data objects no longer build against the updated integration framework and container library. The old Unity namespace is gone, and the framework's change-type and transaction-action enum members have been renamed. The product group change feed should build again and keep reporting each record as a create-or-update keyed by its OpLock.

This data object builds an ERPData for each product group. It uses the OpLock string as the change identity, tags the record ERPChangeTypeEnum.Changed, and then adds the CustomerDiscountGroup key. The comment says every record is reported as changed, never as created or deleted. With the new framework, ERPChangeTypeEnum.Changed probably no longer exists, and ChangeCreateUpdate is the member that means the same thing. Switching to it keeps the behaviour and fixes the build. The Microsoft.Practices.Unity import also has to become the plain Unity namespace, because the container package has moved.

I am also removing the unused imports such as Sage.Factories, Extensibility and the Exceptions namespaces. Fewer open namespaces means less risk of ambiguous type names. The same work goes across the sibling data objects: some need fully qualified ProductGroup, CountryCode and TraderContacts, and some need Created, Updated and UnrecoverableError in place of the old enum names. A test should check that a product group change carries ChangeCreateUpdate, uses the OpLock string as its identity, and includes the CustomerDiscountGroup primary key.